The input controller no longer compiles against the current GameInfo and bomb-info members. It subscribes to evtPlay, evtPause, evtStop and evtGameOver and checks IsEnableSkill, but those names are gone. The controller needs to react to play, pause/toggle, stop and game-over again, and the double-tap and button bomb triggers need to fire when the bomb is ready.

In its setup, InputController disables input and then hooks OnPlay, OnPause and OnStop onto four GameInfo events. OnStop covers both the stop event and game over. Bomb firing goes through two paths: the double tap (taps less than 0.2f apart) and a separate branch guarded by a null check on m_pPlayerBombInfo. Both paths gate m_pPlayerBomb.OnPlayerBomb() on IsEnableSkill. GameInfo now exposes OnPlayerPlay, OnTogglePlay, OnPlayerStop and GameOver, and other scripts already move their pause handling onto OnTogglePlay. The bomb readiness flag is now IsFull. So I am remapping names one to one, not redesigning anything.

OnPause goes on OnTogglePlay. I need to confirm that its signature matches that delegate, since ApplicationQuit invokes OnTogglePlay with a bool, and adjust the handler if it does not. OnStop stays hooked to both OnPlayerStop and GameOver so game over still stops input. I should also check whether IsFull means exactly what IsEnableSkill meant, probably "gauge is full". A test should confirm that pause/resume toggles bEnableInput, that game over stops input, and that a double tap fires the bomb only when the gauge is full.